On the alta_articulo form, several controls do nothing when the user acts on them. Double-clicking a row in the batch grid (DataGrid4) does not fill the edit fields with that batch's id, article, description and quantity. Button26 does nothing when clicked, and the MR box accepts any keystroke instead of only the keys SoloNumeros allows. The form's batch handling should work again: selecting a line by double-click, Button26 acting on the selected line, and MR rejecting non-numeric keys.

The handler methods for these controls already exist in this partial class. DataGrid4_CellContentDoubleClick and DataGrid4_CellDoubleClick skip clicks with RowIndex below zero, which happen on the column header, and otherwise read the row's columns into the edit fields. Button26_Click checks whether id_lote.Text is "-" and shows a message in the language that idioma selects. MR_KeyPress passes the key through Modsolonumeros.SoloNumeros and marks it Handled when the result is 0. None of them has a Handles clause, so VB never connects them to events and they never run. The sibling partial file for this form declares its handlers with Handles clauses, for example precios_KeyPress, prove_KeyPress and the Validated handlers. I will use that style here instead of calling AddHandler in the constructor or Load. It keeps the wiring next to each method and matches the rest of the form.

For the Handles clauses to compile, DataGrid4, Button26 and MR probably need to be declared WithEvents in the designer part, so that still needs a look. I also need to make sure nothing else subscribes these methods through AddHandler, or they would fire twice.

Wiring both CellContentDoubleClick and CellDoubleClick is intended, since a double-click anywhere in the cell should select the line. A double-click on the content may raise both events, which would fill the fields twice with the same values. That is harmless. To test, double-click a row and check that id_lote and the other fields change. Double-click a header and check that nothing changes. Click Button26 with id_lote set to "-" and check the message. Type a letter into MR and check that it is rejected.